When browsing OSIPI elements, the maximum attribute limit is not enforced across nested attributes. Tags loaded from child attributes are not counted by the caller, so more attributes than the configured maximum can be returned. The limit should cover every tag returned, nested ones included.

FindAttributesOfElement walks an element's attributes. Before each one it calls HistorianProviderUtils.CheckMaxTags with noOfAttributesLoaded and post-increments the count. When an attribute has child attributes, it calls itself recursively with the current count and yields each tag it gets back. The count is passed by value, so whatever the recursive call counts is lost. After a deep subtree, the parent goes on as if only its own direct attributes were loaded, and the total can run past maxAllowedAttributes.

The fix is to increment noOfAttributesLoaded in the foreach over the recursive results, once per yielded tag, so the parent's count includes nested tags before its next CheckMaxTags. Switching to a ref parameter is not an option because iterator methods cannot take ref parameters, so counting at the yield site is the simplest route. The comment above the check needs to say that recursive results are now added. A test should build an element whose nested attributes push the total past the limit and confirm the returned count stops at the limit's boundary.